The view-model layer no longer matches the current model interfaces. The antenna-attenuator data source still uses the old failure result code and the old High/Mid/Low/Parallel branch names, so it no longer compiles against them. This code needs to use the current names and behave as before. A failed change should still put the "not supported" error on every branch it can.

Right now the data source reads the task result after a change. When ResultCode equals TaskResultCode.Failed, it builds an error and passes it to SetErrorToBranchIfPossible for four AntAttProperty branches: High, Mid, Low and Parallel, in that order. An ArgumentException from any branch lookup skips the remaining calls, so the branches after it get no error. The model interfaces probably now call the failure code Error and the branches A through D, which leaves these references dangling. I will switch to the current member names rather than add aliases or cast raw values into the enums. Aliases would leave two names for one meaning, and casts would hide the renaming. Keeping the order matters because of the early exit on ArgumentException. I map High, Mid, Low and Parallel to A, B, C and D, but I still need to check the enum definition to confirm that mapping.

The same rename reaches other view models and services. They compare against Failed, use DiversityPair1, or use the old PowerSave and InputLevelStatus names, so they need the same treatment to build. A test should pin down two things. A result with the error code marks all four branches. An unsupported branch in the middle still stops the later ones, exactly as before.